The network endpoints used for SSDP discovery, the gateway override, the NAS scan subnet and the speed-test server are read from their NASBAR_* environment variables only once, when the type is first used. A test or process that sets or changes those variables afterwards sees no effect. Each use should pick up the variable's current value, with the same defaults as today.

Today `SsdpTarget`, `GatewayOverride`, `ScanSubnet` and `SpeedTestUrl` are static readonly fields. Their initializers call Environment.GetEnvironmentVariable during type initialization, so the values are frozen from then on. The comment says these exist so tests on 127.0.0.1 can redirect discovery and the speed test. A test that sets NASBAR_SSDP or NASBAR_SPEEDTEST_URL after anything has touched the type, or changes them between cases, is silently ignored. I'm turning each one into a static getter-only property that reads the variable on every access, keeping the same fallbacks: the SSDP multicast address and port, and the speed-test URL. GatewayOverride and ScanSubnet still return null when unset. Callers compile unchanged because the names stay the same. I'm leaving the other environment-backed fields, such as LsApi, alone.

The catch is that repeated reads can now disagree within one operation. The SSDP sender reads the target four times or more: for LastIndexOf, twice for the endpoint parse and for the HOST header in every M-SEARCH. So I capture it once in a local there. The other users of the gateway, subnet and speed URL probably need the same single-read treatment and still need a look. A test should change NASBAR_SSDP (and the others) between two calls and check that the new value is used. It should also check that the defaults come back after the variable is cleared.